The ParameterLibrary project does not build because this file defines several classes that are also defined elsewhere in the same namespace: PAR_TemplateRegionRadius, PAR_LRR_DistanceRange, PAR_LRR_LearnSettingsButton, PARCOMPANION_CorrelationSize, PARCOMPANION_StandardSettings, PAR_LM_GridSpacing, PAR_TemplateSortedCenter, PAR_LM_CheckParts, PARCOMPANION_BMIDCategorizeMethod and PARCOMPANION_BMIDCreateBodyMaker. The compiler rejects the duplicates. Each of these should have exactly one active definition, the one kept elsewhere, while this file keeps its other parameters and companions. The older text should stay readable for comparison, and the build should succeed again.

This file is a long run of paired definitions. Each parameter sits in a region with a PARATOM class and a COMPANION class, and most of the companions have copy and serialization members. Ten of those classes, some paratoms and some companions, have the same fully qualified name as classes defined in other source files of ParameterLibrary. In C# two non-partial classes with one name in one namespace are a hard compile error. So the cause is duplicated definitions, not a logic fault in any one of them.

Making the copies partial would not help, because both copies declare the same constructors, copy methods and serialization members, and those would collide as members instead. That leaves choosing one definition per name. The other copies are fuller, or they are the ones the project is actually built around, so I keep those and switch off the ones here.

I could delete the blocks outright. I would rather wrap each one in #if false with a short trailing comment that says a different version is the active one. The text stays in place for anyone comparing behaviour, the change is easy to undo, and it touches nothing else in the file. I put each #if just inside the matching #region.PARATOM or #region.COMPANION and each #endif just before its #endregion. That keeps the region directives balanced and the file's outline intact. The XML doc comments on the disabled classes go inside the excluded block with them, so no orphaned summaries are left attached to nothing.

The switch is per class, not per region, and that needs care. For TemplateRegionRadius, LRR_DistanceRange, LRR_LearnSettingsButton, LM_GridSpacing, TemplateSortedCenter and LM_CheckParts, only the paratom is disabled. Their companions, such as PARCOMPANION_TemplateRegionRadius and PARCOMPANION_LM_GridSpacing, stay active here. The reverse holds for CorrelationSize, StandardSettings, BMIDCategorizeMethod and BMIDCreateBodyMaker, where the paratom here stays and only the companion is disabled. So each surviving half now has to work with a partner defined elsewhere. I still need to check that the other definitions match on whatever the pairing relies on: the companion's base type, value type (bool, ButtonProperty, RemoteClassLib.BMIDCategorizationMethod and so on), constructor shapes, and any name-keyed lookup between a paratom and its companion. A mismatch there would compile but behave differently at runtime.

Beyond this file, I need to confirm that the kept definitions are in ParameterLibrary's compile items and in the same namespace. Otherwise switching these off trades a duplicate-type error for a missing-type error. Any code that referred to members that exist only on the disabled versions will also surface as errors, and it will need to move to the kept API. Serialization matters too. If the serializer writes or reads type names or field names, the kept classes must produce and accept the same shape, so existing saved parameter sets still load.

For tests, the first check is simply that the project compiles with no duplicate-definition errors. After that, a test should round-trip each of the ten affected types through the copy interface and through serialization and confirm the values survive. A reflection check over the assembly should confirm that each of these names resolves to exactly one type and that each remaining paratom still finds its companion. Ideally I would also load a parameter file saved before this change and confirm it deserializes without loss.